The 012 screens queue acquisitions with type names that the acquisition type enum doesn't have: File from the modules grid, Process from a PID column, Physical for other stored types in history, and None for "not set". Those calls can't be expressed today. They should be accepted. File and Process should be acquired as driver and process-memory acquisitions and recorded under those existing names, so the history readers still understand them.

AcquisitionType today holds only Unknown, Driver and ProcessMemory, and the acquisition manager picks a script by testing for Driver or ProcessMemory. I can't make File and Process simple aliases of Driver and ProcessMemory, because ToString on an aliased value may return either name. The type would then be stored as "File" or "Process", which the history readers don't know. That same hazard is why progress states now get an explicit stored spelling. So File, Process and Physical become separate members appended after ProcessMemory, which leaves the existing numeric values alone.

In the manager, before the type branches run, I rewrite File to Driver and Process to ProcessMemory on the entry. The acquisition and whatever gets stored then use the familiar names. Physical is only for display, and it is probably never acquired because it matches neither branch. None is a true alias of Unknown, so it is worth checking whether Unknown is ever stored through ToString. Tests should check that File is acquired and stored as Driver, that Process is acquired and stored as ProcessMemory, that Physical is not acquired, and that None equals Unknown.